Two problems in the stamp categories entity make it unreliable. First, passing a local DateTime to the created-at or updated-at setters stores the wrong instant, because a local time is read as if it were UTC and is shifted by the machine's offset. Second, a save that fails and rolls back leaves the object in a bad state. Later saves may do nothing at all, or may skip the insert because the object thinks it is already stored. A local time should be stored as the correct instant, and a failed save should leave the object able to be saved again normally.

The two DateTime setters take the difference between the given value and a UTC epoch and pass the whole milliseconds on to the long overloads. Subtracting DateTime values ignores Kind, so a Local value is off by the UTC offset, and the existing comment says so. I will convert to universal time only when Kind is Local. I am leaving Unspecified alone and still treating it as UTC, because that keeps current behaviour for callers who pass plain values. Truncation below one millisecond stays as it is. The comment on the created-at setter needs to describe the new behaviour.

The save paths are the larger problem. The inner save sets isAlreadyInSave to true and clears it only at the end. If DoInsert or DoUpdate throws, the flag stays true, and every later call returns at once without doing anything. The object silently can no longer be saved. The upsert path has the same fault: its catch rolls back and rethrows, but it never clears isAlreadyInSave, and the comment there even says so. I will wrap the inner body in try/finally so the guard is always released. In the upsert catch I will reset isAlreadyInSave before rethrowing, and I will keep setting isInDB and clearing isDeleted and isModified only after a successful commit. That comment needs updating too.

There is a subtler issue in the outer save that runs inside a transaction. The inner save sets isInDB to true right after DoInsert and sets isModified to false. If something fails later and the transaction rolls back, the row is gone from the database but the object still believes it is stored and unmodified. The next save would then do no SQL at all, or would try an UPDATE against a row that does not exist. So I will capture isInDB and isModified before BeginTransaction and put them back in the catch after RollBack. Another option would be to delay setting those flags until after the commit. But the inner save is also called without the outer wrapper, so it has to keep setting them itself, and restoring them on failure is the smaller change.

Edge cases. The re-entrancy guard still has to stop recursion while a save is in progress, and try/finally only releases it on the way out, so that still works. Rethrowing with throw err resets the stack trace, but I will keep it as it is to stay within scope. Any other generated entity classes with the same pattern probably need the same fix, which I should check.

Tests should cover the following. A Local DateTime should produce the same stored milliseconds as its UTC equivalent, and a Utc value should be unchanged. When an insert fails, a retry should really insert, with isInDB still false after the failure. After a failed update, isModified should still be true. After a failed upsert, a second upsert should run rather than return early.